The manipulator's move handles live in a separate field from the modelling state that tracks the hot handle and button animation, and the auto-play timer is its own field. These drift apart. All manipulator aliases and the timer should resolve to one hot-button state object, so hover, drag and animation stay consistent.

Right now the main window declares `m_Manipulator` as a standalone `ManipulatorShape` field and `tmrAutoPlayA` as its own Timer field. The aliases `myMani`, `objManipulator` and `tMani` forward to that shape, while `egMain` points at a `DrawFader`. Meanwhile `HotButtonState` keeps its own `Operation` and animation counter. That leaves two sources of truth for which handle is hot and how far the press animation has run. `HotButtonState` now owns a `ManipulatorShape` and routes `Operation` and the animation index through it. So I'll drop both fields from this declaration block and let the partial-class aliases supply `m_Manipulator` as a read-only view of `m_HotButton?.Shape`, and `tmrAutoPlayA` over `m_HotButtonTimer`.

Every existing `m_Manipulator = ...` assignment now fails to compile, because the alias is get-only. Each of those call sites needs rewriting, and I need to search for them. Code that reads `m_Manipulator` must handle null when `m_HotButton` is unset. The aliases and `egMain` now have a different type, `HotButtonState`. Callers that used `ManipulatorShape` or `DrawFader` members through them need checking. A test should confirm two things. First, setting `Operation` shows up in the shape's `HotIndex`. Second, `tmrAutoPlayA` and `m_HotButtonTimer` are the same object.